On the Quebec T777 worksheet, several calculated fields read or write the wrong cells. For both vehicles, the class 54 recapture amount picks up the class 55 figure and the class 55 amount picks up the class 54 figure. The business-kilometre percentage for the second vehicle is written into a T2125 field instead of onto the T777 Quebec form. The lease-date check for the second vehicle's lease charges tests the first vehicle's lease date. Each value should come from, and land on, the field it belongs to, so that recapture, kilometre percentage and lease-date warnings are correct on the form.

In the Quebec vehicle scripts for vehicle 1 and vehicle 2, the class 54 branch fetches the related value Recapture_Cls55_QC from T777QC_4 when T777_V1_Class54_QC or T777_V2_Class54_QC is set. The class 55 branch fetches Recapture_Cls54_QC. The names are crossed, so a taxpayer with a class 54 vehicle gets the class 55 recapture amount. The fix is to make each branch request the recapture field for its own class. Swapping the results later would be the wrong approach, because the variable names class54Value and class55Value already state what each one should hold.

In the second-vehicle kilometre script, the business kilometres are divided by T777WS_TotalKM2_QC on T777QC_2 and the result is rounded to 2 places. It is then assigned to T2125_5 / T2125_KMPercent2_QC. That is a different form, so the T777 percentage stays empty and the T2125 field probably gets overwritten. The target should be T777QC_2 / T777_KMPercent2_QC, next to its inputs. I still need to confirm that T777_KMPercent2_QC exists on T777QC_2 and that nothing on T2125 relied on this write.

The lease-date check reads T777_182_2_QC, which is the second vehicle's lease charges, and then compares Eleasedate_QC against 1900.1. That is the first vehicle's date. It should read Eleasedate2_QC. The non-Quebec T777_1 script has the same mismatch and is being changed to Eleasedate2 as well. The existing comment about the 1900.1 threshold still applies: an empty date of 0 counts as missing.

Tests should cover a vehicle with only class 54 checked and one with only class 55 checked, for both vehicles, and confirm each picks up its own recapture value. They should check that the second-vehicle percentage appears on T777QC_2. They should also check that lease charges above 0 with a valid first-vehicle date but a missing second-vehicle date raise the error, and that the reverse case does not.